In VectorAssets, some local names are misleading. The loop over loaded AnimatorSimple assets calls each item "sprite", and the ref counters passed to RemakeVectorCorners are named x, y and z. Readers can't tell what these values mean. Rename them for clarity without changing behavior.

The theme-collection code loads every AnimatorSimple under "VectorAssets" and adds each name to themes. The loop variable is called sprite, which suggests a different asset type than the one actually loaded. Further down, three ints x, y and z are declared only so they can be passed by ref to Polygon.RemakeVectorCorners(false, ...). The nearby comment already says the counters are not read afterwards. Their names look like coordinates, though, which invites confusion. I rename the loop variable to animator and the counters to destroyed, added and semi. I believe those match what RemakeVectorCorners reports back, but I should confirm against its parameter names in Polygon before settling on them.

This is purely a local rename. Nothing outside these two methods references the names, so no other code needs updating and runtime behavior stays identical. A separate test isn't warranted. Compiling and confirming that themes and corner rebuilding still behave as before is enough.